The counselor exporter works, but its local names make it hard to follow. The gore body-part loop calls its merged property map "overrides" and each export's properties "cdo", though none of them are class default objects. The perk export keeps its output object in "arr" even though it is a JSON object, not an array, and it uses "i" and "ph" for paths. Several short helpers also use throwaway names or temporary variables. I want these read clearly, with the exported JSON left exactly as it is.

This is naming cleanup, so the main rule is that nothing observable changes. The body-part code walks every SCCharacterBodyPartComponent export across the class chain. It serializes each export's Properties into a JObject and merges it, with arrays replaced, into a dictionary keyed by export name. The dictionary is called overrides and each parsed object is called cdo. Both names mislead. The entries hold merged per-part properties, and the per-export value is a component's properties, not a class default object. I'll rename them partProps and props, because that is what they hold. The merge settings, the case-insensitive comparer and the limb-mesh last-write-wins logic all stay the same.

In the loop that builds masks, fn holds the weapon class name taken from between the quotes of WeaponType.ObjectName. Calling it weaponType matches the comment above it and the key it writes into masks. I need to keep the [^2] indexing and the null check exactly as they are. A missing WeaponType still has to skip the entry rather than throw.

Emotes() uses i as a path that already has the .uasset suffix removed, so I'll call it path. The LoadPackageObject call keeps its "path.Name_C" shape. The name variable stays, and the cdo variable there really is a class default object, so cdo stays.

ExportPerks has the same problem. arr is a JObject keyed by perk name, so perks is better, and it also reads naturally in the console line that counts the perks. The loop variable i is a file key, so I'll call it file, and ph becomes path. The three-step parse of cdoJObj, then properties, then properties ??= [] collapses into one expression ending in ?? []. That is the same behavior: a missing or non-object Properties still gives an empty JObject for the modifier loop. SoftClassName's temporary s also goes away, since the return value is just the last dot-separated segment and the comment already explains it.

The partial-class siblings get the same treatment in the same pass. ins becomes info, and skel becomes body in the main counselor routine. In the animation file, f becomes slash, and maleNames becomes femaleNames because the list actually holds the female names that get paired with male sequences. The counter female becomes nameIndex, and anim2 gets a clearer name. In the face code, props becomes sequencePackages. One comment on StatValue also needs fixing. It says an index outside 0 to 6 throws, but the array has 8 slots and an index of -1 probably writes slot 0 rather than throwing. Only an index above 6 reliably throws, so the comment should say that. I have to check that each rename reaches every use and that no new name shadows anything. For example, the lambda parameter in the StartingItems select is named i, which no longer clashes once the loop variable is file.

There is nothing new to test here. The check that matters is that perks.json, the gore dictionary and the emote list come out byte-identical before and after. The cases worth covering are a subclass that redefines CombatDamageGoreInfo, where the array must still be replaced, a perk blueprint with no Properties, and a WeaponType that is null.